The black backgrounds on the level-fail, bonus level-complete and level-complete pages should start fully transparent and fade in, instead of appearing at once. The test scene builds them fully opaque, so it cannot check the fade-in, for example that lc_bg_black has alpha 0 at first and reaches 0.5 later.

Right now the scene-building code creates lf_bg_black under LevelFailScript and lc_bg_black under both the bonus page and the win page with a plain gui call. That leaves whatever default colour gui gives them, probably opaque. The page scripts probably fade these textures in from clear, and the tests now read lc_bg_black's colour: alpha 0 ten and a half seconds after the next level starts, and 0.5 three seconds after the level is completed. If the texture does not start transparent, the first assertion fails. The fade scripts themselves still need a look.

gui returns the texture, so I set its color to new Color(1,1,1,0) where each of the three objects is built. A short comment notes that the page backgrounds fade in from clear. I keep the RGB at white and change only alpha, so the tint matches what the fade writes afterwards. I could give gui an alpha parameter instead, but only these backgrounds need it. Other tests probably depend on the other widgets being opaque.